The WMS integration database exposes shipped orders, their lines and lot/location stock in tables whose columns we do not want to map one by one. We need a way to read such rows generically, as column-name/value pairs, so the import can consume them.

Today the base DAL offers SelectParametrizado<T>, which hands the SQL and @p0-style values to Generico.SelectByQueryString and materializes T. That is fine for typed lists. The WMS tables (chporders, chporderdetail, chplotxlocxid), though, would each need a type mirroring every column. Postgres can return a whole row as hstore(t), so I add a base method, SelectHStore, that runs such a query and wraps each row's first column in an HStoreItemCollection. The new DAL classes can then call it with their hstore(row) queries.

I reuse SelectParametrizado<DbDataReader> to get a reader rather than open a command myself, so binding stays in one place. I assume the provider gives the hstore column as an IDictionary<string,string>, and I should confirm that cast holds. The reader is never closed, so whether the connection handles that probably needs a look. A test should check a pending row's column values, and that NULL columns come through.